Split-time messages come out URL-escaped everywhere, not just in the SMS request. The e-mail body and the live-view text show percent-encoded characters (spaces as %20 and so on), which makes them unreadable. The text should be escaped only where it goes into the SMS gateway URL. E-mail recipients and live-view users should see plain, readable text.

The message builder in vmDataServer replaces the ## tags and then, unless useSplitTimeSMS is set, trims the result and runs it through Uri.EscapeDataString. That escaping exists because SendSMSThreadProc drops the text into SMSURL as a query value. The function is shared, though: GenerateMailMessage builds the e-mail body with it, and the comment I'm writing also names SendToWCF for the live-view text. So every consumer gets percent-encoded text. The cause is that the escaping happens at build time rather than at the one place that needs it.

I'll keep the Trim in the builder and move the escaping into SendSMSThreadProc, where ##TEXT is replaced with Uri.EscapeDataString(sMesage). Stripping the escape out of each other caller would be the wrong way round. The empty-message check still uses Trim(sMesage) on the unescaped text, so it behaves the same. ##PHONE is still replaced before ##TEXT, so message content is never read as a tag. When useSplitTimeSMS is set, the builder escapes nothing; the SMS path now escapes that text too, which probably changes its output and needs a look. A test should check that the built text contains raw spaces and umlauts, and that the SMS URL contains them encoded exactly once.